In the new picture dialog, the light keys grid loads with wrong values: rows pick up another row's contents instead of their own key number, icon address and style. Each row should show the values computed for that key, so the page layout can be trusted.

SetPanleStyle clears dgvLightKeys and adds one row per key. Each row holds the key number, three off strings, three icon addresses stepping from lngPageBase + 0xFF00 / 2, an empty cell, and i % 16 as the style. The grid's cell handler, probably CellValueChanged, copies an edited cell's value into every selected row. It only returns early for header indices or an empty selection. So while Rows.Add is filling cells, the handler fires and spreads each new value over whatever rows are selected, overwriting rows that were already filled.

The form already has an isRead flag. I'll set it to true at the start of SetPanleStyle and back to false at the end, and have the handler return while it is true. That seems better than detaching and reattaching the handler, and better than clearing the selection first. The copy behaviour stays intact for real user edits. It is worth checking whether anything else sets or reads isRead.

The test should open FrmNewPicture through its host form and check a few cells. Key 1 should be "1". Its icon should be 0x41DB0 + 0xFF00 / 2, since the page is 0. Row 0's style should be "0" and row 15's should be "15".